The string encrypt/decrypt helper quietly hands back its input whenever anything goes wrong. That happens with malformed Base64, the wrong key or IV, or a cipher failure. A caller who decrypts with the wrong key gets the ciphertext back as if it were the plaintext, and has no way to tell a failure from success. Failures should surface as exceptions to the caller instead of being masked. Argument checks should still reject null or empty input as they do now.

Today the codec method checks its arguments and then runs everything inside a try block. For decryption that means the Base64 decode, the CryptoStream and the StreamReader. For encryption it means writing through a StreamWriter and reading back the MemoryStream. The bare catch around all of it returns str unchanged. So a FormatException from Convert.FromBase64String, or a CryptographicException from bad padding under a wrong key, comes out as "success" with the input echoed back. For the encrypt path the method's result is normally a byte array, so the caller may even get a string where it expects bytes.

I'll remove the try/catch and let exceptions propagate. I won't add a typed catch that returns something like null, because that is just another sentinel callers would have to remember to check. The verify helpers are presumably the place to ask "is this valid ciphertext?". They probably need a look to confirm they catch on their own rather than rely on this fallback. The body stays the same otherwise, including the manual Close calls. A using block would be tidier, but I'll leave it for now so behaviour changes in one respect only. On an exception the streams simply go uncollected early. They are memory streams, so that is fine.

A sibling helper in another namespace has the same swallow-and-return pattern. It should change the same way so both behave alike. Tests that asserted the echo-back need updating. Calling FromAesString on "test" should now throw. Decoding DES text with a different key should throw a CryptographicException instead of returning the ciphertext. Round-trips and the null and empty argument checks should keep passing.